Tests can press Escape only in a Crystal report window, because the helper is fixed to that viewer. New tests drive other windows, such as the all-ledgers window and the period dialog, and need to send Escape to them. The key should arrive the way a real keypress would, so the window's own Escape handling responds.

Today PressEscape answers only a frmCRYSTAL_REPORT. It builds a WM_KEYDOWN message (&H100) carrying Keys.Escape for CrystalReportViewer1 and calls the protected WndProc on it through reflection. That is enough for the viewer, but other forms probably react to Escape through a CancelButton or ProcessCmdKey/ProcessDialogKey. Those paths run in PreProcessMessage, before WndProc, so sending straight to WndProc would skip them.

I'll widen the answer to any Form. The target is the form's ActiveControl, or the form itself when nothing has focus. I call PreProcessMessage on it first, as the message loop would. Only if that returns False do I fall back to WndProc. The report viewer has focus when its window shows, so it should still get the key through the fallback, though I need to check that. Tests should cover two cases. Escape must still close the report window. Escape on a form with a cancel path must close it or cancel it.